Each test class keeps its own copy of the same scene accessors: the running Match3Mode, the current player, and reflection reads of Match3Mode's private board and enemy cards. The copies can drift apart. The tests should read these from one shared place.

Right now RewardTests defines its own M3 property (a FindObjectOfType lookup) and its own Me property (ServerData.Instance.my_player). Inside EndRound it also pulls the private "enemyCards" field straight out of Match3Mode by reflection, inline. Match3Tests and PowerUpTests repeat the same lookups, and they also carry a Field<T> helper plus Board and Enemies. HiddenObjectTests and EpisodesTests each repeat Me. If a field is renamed, every copy has to be found and fixed.

I'll move Me, M3, Field<T>, Board and Enemies into one public static class next to the existing test host code, with that file importing System.Reflection. Each test file then brings them in with a using static directive. I prefer this to a shared base class because the test classes need not inherit from anything, and the call sites keep their short names. Match3Tests and PowerUpTests, which drop their Field<T> copies, also drop their own System.Reflection import.

In RewardTests, EndRound then loops over Enemies and no longer does its own reflection call. Window depends on M3, which now resolves to the shared property. Behaviour should not change, since each accessor does the same lookup as before. What matters is that win and loss rounds in the reward tests still zero the right cards' health.